When the game config is refreshed at runtime, the abilities manager rebuilds its abilities on top of the ones it already has, so entries pile up. After a manager is destroyed, the refresh notification can still reach it. A config refresh should leave one clean set of abilities, and destroyed managers should stop responding to refreshes.

Right now `InitializeAvailableAbilities` calls `AddAbilityToLibrary` for each ability and its `ability_buttons` entry. It does this without first emptying `ability_library`. The manager probably registers `_OnConfigRefresh` with `ArborConfig`, and that handler probably runs initialization again. If so, every refresh adds another set of AbilityShoot entries bound to the same buttons. The fix is to clear `ability_library` at the top of initialization. Trying to dedupe inside `AddAbilityToLibrary` would be worse, because the refreshed config may change the values, and those new values should replace the old ones rather than be skipped. Whether buttons keep stale listeners from the earlier pass still needs a look.

`OnDestroy` unregisters only the gameplay update, so the config callback keeps pointing at a dead object. I will add `ArborConfig.UnRegisterOnRefreshedCallback(_OnConfigRefresh)` next to the existing `UnregisterOnGameplayUpdate` call. A test should refresh the config twice and check that the library count stays the same. It should also destroy the manager, trigger a refresh, and check that no callback reaches it.